The binary message code spells out the wire-header layout with bare literals: the 0x7CAB check pattern, offset 0 for the pattern, offset 2 for the total length, and elsewhere 13 for the header size. These duplicate values already defined once for the header layout, so a layout change means hunting down scattered magic numbers. The message builder and parser should use the single shared definitions.

When this class builds a message, it writes the pattern 0x7CAB at offset 0 and the total length at offset 2. When it parses one, it reads the check pattern from offset 0 and the message length from offset 2. The header-writing code in another class already uses MSG_CHECK_PATTERN, MSG_CHECK_PATTERN_OFFSET and MSG_LENGTH_OFFSET for these same fields, so this class and that one can quietly drift apart. I'll replace the five literals here with those names. The command-id, data-length and sequence-number offsets already use BinaryMsg_* names and stay as they are.

This is the same cleanup I'm doing in the receive buffer, the header-size uses (13 becomes MESSAGE_HEADER_DATA_BYTES) and the transport message's check-pattern getter, which now returns MSG_CHECK_PATTERN instead of 31915. Behaviour must not change. I still need to check that the named constants equal 0x7CAB, 0 and 2, and that they resolve in this class's scope. A round-trip test should pin this down: build a message, confirm the first two bytes hold the check pattern and the next four hold the total length, then confirm the parse accepts it and rejects a buffer with a corrupted pattern.